The Registry elements added for each ELO option are written into the generated WiX document without the WiX namespace. The other nodes are namespaced, so these elements don't match, and WiX probably won't recognize them. The option registry entries should be emitted as valid WiX Registry elements.

Inside the loop over eloOptions.Keys, each Registry node is created with wixXml.CreateElement("Registry") and given no namespace URI. The comment there says so outright, and it contrasts this with the nodes built in CreateDataSourceXml. Because the element has an empty namespace, it serializes with xmlns="" beneath a parent that is in the WiX namespace. The WiX toolset then most likely sees an unknown element, so the option entries are either rejected or silently lost.

The fix I want is to pass the WiX 2003/01 namespace URI to CreateElement, the same way the other nodes do. I'm keeping the attributes (Root, Key, Name, and so on) unqualified, because WiX expects its attributes without a namespace. I'll rewrite the comment so it says the elements are now created in the WiX namespace. CreateDataSourceXml still needs a look to confirm it uses exactly this URI. A test should check that the generated Registry nodes carry the WiX namespace URI and that no xmlns="" appears on them in the output.